The dtCateg screens (criteria, client file, supplier file, new supplier) refer to several enum members by names the shared definitions don't declare. These include a store-manager access level, the destination type the client file edits, euro rounding, automatic customer numbering, intra-community and exempt VAT types, and the supplier-edit right. As a result those screens don't compile. The shared enums should also accept these names, mapped to the existing values, so dtCateg builds without changing what the values mean.

The shared enums already carry alias members for other callers. Magasin and MagasinNormal both equal Mag, International equals Export, and AccessAdmin equals Administration. Some aliases have a comment saying which screen uses it. dtCateg wants its own names: Responsable on AccessLevel, TypeDestComp on DestType, Classique on TypeArrondi, TypeNumerotationClient on TypeNumerotationBon, IntraCommunautaire, FranchiseExoneration and Exo on TypeTVA, and Write on UserAccess. None of these exist, so its references fail.

I could rename things inside dtCateg instead, but the file already follows the alias convention, so I'll keep to it. Each new name gets a commented alias pointing at an existing member: L2, Client, Euro, NumClient, CE, FRExo (twice) and CreaArt. That way no stored or compared value changes. The mappings are my reading of what each screen means, so they still need a check against the dtCateg code. Responsable as L2 and Write as CreaArt matter most, because access checks depend on them.

VB allows several members to share one value. But ToString and Enum.GetName on a duplicated value can return any of its names. Anything that shows or persists enum names for TypeTVA or UserAccess probably needs a look. Write is also a keyword-like identifier, so call sites may need to qualify it. A test should pin each alias to the integer of its target member and confirm that the dtCateg screens compile.